The view-mode toggle in training cycles through outdated mode names: one screen flips between Map and Combo, and another between Map and VideoWithMap. The enum now uses a single Video mode, so toggling should alternate between Map and Video everywhere. Map zoom handling should also follow the renamed zoom values.

Right now ChangeViewMode flips currentViewMode between TrainingViewMode.Map and TrainingViewMode.Combo, and then calls UpdateViewMode. Another training view does the same kind of toggle, using VideoWithMap as its non-map mode. Those enum members no longer match the renamed TrainingViewMode, which probably has a single Video value. So I change the non-map side of both toggles to TrainingViewMode.Video. The Map side stays as it is. I keep the ternary shape rather than cycling through every enum value, because the UI only offers two states. UpdateViewMode, and whatever it switches on, still needs a check for any leftover Combo branches.

The Handle(MapZoomMessage) method compares against Zoom.In, but the zoom enum is now ZoomType with a member zoomin. I update the comparison to match. Any value other than zoomin still falls through to ZoomOut, the same as before. A test should check that toggling twice from Map lands on Video and then back on Map. It should also check that zoomin calls ZoomIn and any other value calls ZoomOut.